The Script design-time block's constructor has parameter names that misdescribe what they carry (for example, the two Guids are called iconId and layoutId), and they differ from the other design-time blocks. It should use the same names as its sibling blocks, so the argument order is easy to read and check.

Today ScriptDesignTimeBlock takes model, x, y, iconId, layoutId, schedule and secondaryIconSetId, and passes them in order to the base constructor along with the descriptor and OPS.K(87093). The names are probably inherited guesses. Nothing in the constructor body uses them except to pass them on, so whoever reads or edits this code gets misled about what each Guid means. The sibling blocks (SendMail, Toggle, TimeDelay, the UDP and RDM blocks) are moving to owner, posX, posY, tabView, blockId, scheduleMode and scheduleInstance, so I'm using those names here as well.

This is a rename only. The types, the order, the identifier and scriptModel parameters, and the base call's arguments all stay the same, so runtime behaviour does not change. The one risk is a caller that passes named arguments such as iconId: or schedule:. Those call sites would stop compiling, so I still need to search for them and update them. No behavioural test applies. A clean build of the project is the check that matters.